The arcade menu test only ever presses the forward arrow when picking a kart part. It never checks that the back arrow works or that the on-screen part name follows the choice. We want both covered, while the saved selection and the level load stay as they are today.

Right now, after the drift challenge screen the test steers left, confirms, steers left again, and clicks ">" once. It then presses Return and waits 4 seconds. It checks that the first six entries of the "chrac" int array are 0, 1, 3, 0, 2, 8, that "Loaded level: sft_as" is logged, and that there are no errors. Nothing in that path exercises "<", and nothing looks at the part label the GUI draws.

I'll click "<" first and wait 0.02 so the GUI draws a frame. Then I'll assert that "Cube Tires" is shown, which is the part one step back from the start. After that I click ">" twice, for a net single step forward, the same as before. That way the expected array and the level assertion can stay untouched, and the test fails if the back arrow moves wrongly or the label lags. Reusing this flow is cheaper than writing a separate test. The short wait matters because Shown probably reads the last drawn frame, and a check made too early would see the old label.